The public static method on App that works around crashes under Arabic and other non-Gregorian calendars has a misspelling in its name: "Arabaic". Rename it to the correct spelling so the name reads properly and is easy to find. Every caller should keep working.

The App constructor calls FixCrashWhenRunInArabaicOrOtherCalendars before InitializeComponent. The method keeps calendar and culture constructors in the build so a runtime bug doesn't crash on devices set to Arabic or other calendars. The only problem is the typo "Arabaic". Because the method is public static, code elsewhere in the project may call it, for example a platform entry point. A plain rename is the cleanest fix. Keeping an obsolete alias under the old name would just keep the typo around for no reason inside a single app.

Besides the declaration and the call in the App constructor, I still need to search the solution for other uses of the old name, including platform projects. The method body, including the current-directory comparison that keeps the constructors from being stripped from the build, stays exactly as it is. No behavior changes. The only test needed is that the solution compiles and the app still starts under an Arabic culture.